When a separate context menu is owned by the context menu manager and a manager setting such as PaddingLeft changes, that menu's own items are not re-measured when it next pops up. The refresh currently touches the manager's items instead. Also, at design time the manager has no menu, and the designer's serialization check for MenuItems fails on it. Both cases should just work.

In the popup handling of the owned context menu, when the owner's dirtyMenus flag is set, the code clears the flag and calls the owner's ToggleOwnerDrawState. That method (skipped for Office2000) calls ResetOwnerDrawState off and then on, always with the owner's own this.MenuItems. So when the popup comes from a different UltraContextMenu whose Owner is the manager, the items that actually show are never toggled, and their cached sizing stays stale. I'll have ToggleOwnerDrawState take the collection to reset, and have the popup handler pass this.MenuItems, the menu that is actually opening. The off-then-on order and the Office2000 early return stay the same. Passing the collection in is simpler than having the manager track every menu that names it as owner.

Separately, ShouldSerializeMenuItems reads this.MenuItems.Count directly. With a design-time site, MenuItems is null, so I'll add a null check and return false in that case. Tests should attach a second UltraContextMenu to a manager, add an item, change PaddingLeft, raise its popup, and assert the item is OwnerDraw. They should also site a manager in design mode, check that MenuItems is null, and check that ShouldSerializeMenuItems returns false.